The tag-syncing code in the media library is harder to read and search than it should be because of misspellings and vague names. The private helper that returns the keys of one array not found in another has a typo in its name. Its two loop counters are called count1 and count2, which says nothing about which array each one walks. The converter's splitter character field is also misspelled, and that spelling spreads to every place that uses it. I want correct, descriptive names everywhere these are used, with no change at all to how tags are added, removed or split.

The helper, GetKeyUnqiue, takes two arrays that must be sorted ascending and returns the entries of the first that do not appear in the second. If either array is null or empty, it returns the first array itself, not a copy. Otherwise it walks the first array with count1. For each key it runs Array.BinarySearch over the second array, starting at count2, which never moves backward because both inputs are sorted. A hit steps count2 past the match. A miss sets count2 to the complemented insertion point and keeps the key. Once the excluded array is used up, the loop breaks, and the rest of the first array is copied in one Array.Copy. The tag update calls this twice: once to find keys to add that the file lacks, and once to find existing keys that the new list drops.

Nothing here is broken in behaviour. The trouble is readability. "Unqiue" is a typo that defeats anyone searching for "Unique". count1 and count2 force the reader to work out that one indexes keys and the other indexes keysExcluded. count2 is harder still because it briefly holds a negative BinarySearch result before being complemented. I'll rename the method GetKeyUnique and the counters keyIndex and excludedIndex. I'll also update the comments that mention the old counter names, including the worked example {2,5,9} minus {5,7} giving {2,9}, so they still read correctly. In the same spirit, TagNamesConvert.spliters becomes splitters. The character check that rejects splitters[0] and the Split call in the converter both follow.

I'm deliberately not touching the algorithm. It's tempting to swap the hand-written merge for LINQ Except, but Except removes duplicates and doesn't rely on sorted input, so results could quietly change. It would also drop the early-exit copy. I'm also leaving out related cleanups, such as making the splitter array readonly or reviewing the tail guard that compares unique.Last() with keys[keyIndex]. With repeated keys, that guard can affect the output, and it deserves its own look rather than being folded into a rename. Keeping this purely about names makes it easy to review and keeps behaviour exactly as it is.

For edge cases, the renames have to keep every expression identical apart from the identifier. That covers the null/empty early return, the break when excludedIndex reaches keysExcluded.Length, the range length keysExcluded.Length - excludedIndex passed to BinarySearch, the ~ complement, the tail length keys.Length - keyIndex, and the Array.Copy start offset. Any slip between the two index names would be a real bug, so I'll check each one against its array.

As for other code: GetKeyUnqiue is private, so only its call sites in this class need updating. spliters is internal, so any remaining reference inside the assembly will fail to compile, which makes the compiler a good safety net. I still need to search the project for string-based or reflection lookups of the old field name, since those wouldn't be caught. The converter's Join hard-codes ";" instead of reading the field, so that needs no change.

For tests, GetKeyUnique is private, so I'd pin its behaviour through the tag-setting path or a small reflection-free wrapper check. The cases are the sorted example giving {2,9}, an empty excluded array returning the input, and a case where the excluded array runs out partway so the tail copy is used. For the converter, splitting "a; ;b" should still give "a" and "b", and a name containing ';' should still be rejected. All existing tests should pass without edits.